In DressupTemplate, both Lis and Tem store the result of DressupTemplate.Dic() in a local variable that is never read. That triggers unused-variable warnings and makes readers think the returned dictionary matters. The call should stay only as a plain side-effect call, with behaviour unchanged.

Lis and Tem each begin by assigning DressupTemplate.Dic() to a local named t that nothing reads afterwards. The comments beside both calls explain why: Dic() fills msData on first use, and the code after it reads msData directly. The call has to stay, because without it a Lis made before any Dic or Tem would scan an empty table. Only the assignment is dead. Dropping t and keeping DressupTemplate.Dic() as a bare statement keeps the load order and removes the compiler warning. I don't want to rewrite the lookups to go through the returned dictionary instead of msData. That would change two methods for no gain, and it would also need checking that Dic() really returns msData.

Nothing else in the class should need to change. The existing comments already describe the call as side-effect only, so they still read correctly. One useful test is a Lis call on a fresh state, made before any Dic or Tem, which should still return populated results. Another is that Tem with keys still resolves entries the same way. The edge cases named in the comments stay as they are: a null part or a missing keys[0] still throws.